Calling CloseConnect on an open connection makes the pending receive fail, and that failure is reported as if the connection had dropped on its own. A deliberate local close should end the receive loop quietly, while real resets and drops are still reported.

Right now CloseConnect closes the socket first and clears connectStatus only afterwards. Closing the socket makes the outstanding receive fail, and its catch closes packet.socket. It then returns early only when packet.socket no longer matches the current socket, which covers a socket that Connect has replaced. After a plain CloseConnect the field still holds the same socket, so the callback goes on to its failure reporting. The same check sits in the second callback's catch further down, so both have the same gap.

I plan to clear connectStatus before Close and have both catches also return when connectStatus is false. Setting it first matters because the callback can run as soon as Close fails the receive, possibly on another thread. Clearing it afterwards would leave a window where the callback still sees true. The flag is still cleared even if Close throws, for example when no socket exists yet. Tests should check that a local close reports nothing, that a peer reset on a live connection still reports, and that a replaced socket stays quiet.